The scheduler has two problems. Granting access on the reload event fails on Windows installs whose language is not English, because the "Everyone" account name is localized there. Seeding the job groups table also reads groups from an old job details table instead of from the current job records, so deleted or empty tags end up as groups. It should work on any OS language and list only tags of live jobs.

Right now the reload wait handle's security gets an access rule built from the literal account name "Everyone". On a localized Windows that name doesn't resolve, and constructing or adding the rule throws. The surrounding try only catches PlatformNotSupportedException, so as far as I can tell this would fail there. Using the world well-known SID via SecurityIdentifier(WellKnownSidType.WorldSid, null) gives the same principal without depending on the name. I should check that System.Security.Principal is imported in this file. Adding a catch for the translation error would not be a fix, because the permission still would not get granted.

The group seeding currently selects distinct job_group from ROBO311_JOB_DETAILS, skipping 'Default'. The jobs now live in [job], with the group stored in Tag. I'll select distinct Tag where DELETED = 0, Tag is not null, and Tag != 'Default'. The null check matters because the insert into ROBO311_JOB_GROUPS probably shouldn't receive a null group. A test should seed jobs with deleted rows, null tags, 'Default', and duplicate tags, then assert that only the distinct live non-default tags get inserted.